When the plate operator checks plate presence on a Cycler module, it throws a generic "Not handled module type" exception. It does this both when a plate is expected but missing and when one is still detected. Instead, it should report proper cycler-specific service response codes, the same way Drawer and PrimerRoller modules already do.

Two switch expressions in the operator map a module's ModuleType to a ServiceResponseCode. One covers "plate not detected" and the other "plate still detected". Today they handle only Drawer and PrimerRoller, and any other module falls to the default arm, which throws an Exception naming the module type. Now that cycler modules take part in plate processing, a cycler detection failure ends up as an unhandled exception rather than a meaningful error code. The fix is to give Cycler its own entries, CyclerPlateNotDetected and CyclerPlateStillDetected, in both switches. I keep the throwing default so that any future unmapped module type still fails loudly instead of borrowing another module's code.

The new enum members have to exist in ServiceResponseCode. They probably also need matching messages or localization entries wherever the other codes are described, and that still needs a look. Tests should check that a Cycler module yields each cycler code in the matching scenario, and that an unmapped module type still throws.